The match-flow tests break now that a rewarded match ends on the new victory and defeat result widgets, not the old simple widget. The helper that takes a finished match back to the menu looks for the result dialog's first active click panel and taps it. The new victory and defeat screens have no such panel, so that lookup fails. These tests need to get past the result screen for wins, losses and draws, and then reach the menu as before. Otherwise the reward and boss-damage checks can never run to the end.

Today BackToTheMenu finds the MatchResultDialog and asserts it is open. It then takes the first active ClickablePanel among the dialog's children and waits up to 600 frames for it to be active and enabled. Then it taps it. With the PvP victory and defeat widgets there is probably no active ClickablePanel at all. The victory steps through its banner, map progress and chest, one tap per step, each once its ContinueOverlay shows. The defeat waits for its sequencer to reach the continue state. So First throws, and the tests never reach the menu checks or the AreaBossDamage assertion that follows.

Other test files are being moved onto a shared ResultTaps.End(finished). It picks the draw click area, the three victory steps, or the defeat tap from the match result. I'll reuse that instead of teaching this helper the victory and defeat sequences itself. That means the helper needs the MatchResultVO, so both callers, the reward test and the boss-damage test, pass their finished result. I give the parameter a default of null so any other callers still compile. I switch First to FirstOrDefault. If a click panel is active, as with a simple widget like a draw, I keep the old wait-and-tap. If none is, I hand off to ResultTaps.End.

One edge case: with no active panel and no result passed in, End would dereference null. Every caller that can reach a rewarded result must therefore pass finished. Everything after the tap stays the same: waiting for the menu scene and MainMenuContext, asserting MatchContext is gone, and MainDialogInFront. A test run should show that both a won and a lost rewarded match get back to the menu. The boss damage should still equal the user's stored AreaBossDamage to four places.